The static cache of browser-caps mappers, keyed by user agent, grows without limit. Every distinct user agent adds an entry, and the device index keeps every mapper alive through its capability-changed event. A long-running site can therefore leak memory. The cache should stay bounded and dropped mappers should become collectable. The "secutiry" typo in the suspended group list should also be fixed, and DeviceIndex should not throw when there is no mapper.

Today `mappers` is a static Hashtable that gets a new `Wurfl2BrowserCapsMapper` for every user agent it has not seen before, and nothing ever removes one. Each mapper also subscribes to `CapabilityChanged` on its device's index, so even if I cleared the table, the device would still hold every old mapper. I'll cap the table. Once its count reaches a fixed limit, I call `Detach` on each mapper so it unsubscribes, then clear the table before inserting the new one. Dropping the whole table is cruder than LRU eviction, but it is simple under the Hashtable and it matches how the loose cache in the index gets bounded. `Detach` has to exist on the mapper, and it must remove the same delegate that was subscribed. The `VerbatimSuspendGroups` string says "secutiry", and groups are matched by exact id, so the security group is probably never suspended; I'll correct the spelling. `DeviceIndex` dereferences `mapper` unconditionally, so I'll make it return null when there is no mapper.

A test should push just over the limit of distinct user agents through the class. It should then check by reflection that `mappers`, the index's `looseCache`, and the device's `CapabilityChanged` invocation list each hold at least one and at most the limit, which proves the detached mappers are actually released.